After the tutorial, the lobby treats the lessons' scripted player info (such as the picked-up coin) as a real battle result and shows it. Finishing the tutorial should leave no dungeon result behind, so the lobby shows nothing bogus before the first real battle.

Today OnNotifyDungeonPlayerInfo copies any MsgNotifyDungeonPlayerInfo whose player_id matches PlayerData.instance.playerId into PlayerData.instance.dungeonPlayerInfo. That copy is what the result screen shows. It does not care which scene is loaded, so the info the server sends during the tutorial map's scripted lessons gets stored. An example is the notify for the coin the player picks up. The lobby then reads it as a finished battle. The simplest fix is to skip storing while Application.loadedLevelName is GameUtil.SCENE_TUTORIAL. Changing what the server sends in the tutorial would be the other option. Guarding at the client handler is narrower and keeps other listeners of the message untouched. I'll also update the summary comment to say tutorial infos are no result. Whether the rest of the handler (the AccoutBorderLogicControl update) should still run in the tutorial needs a look. With the condition merged into the if, it is skipped too.

The tutorial test already walks every lesson to the finish dialog. Right there, before clicking OK into the first battle, it should assert that dungeonPlayerInfo is null. That pins down that none of the lesson notifications leaked into the stored result.